When a posted message carries a "connected" caption in its meta, sharing participants never receive that sub caption; only the main text arrives, if anything. The connected caption should reach the send-command delegate first, followed by the main message, so both show up in order.

When a message's meta contains "connected" or "connected_sub", the sharing loop copies that part by casting command["connected"] as Dictionary<String, Object>, serializing it, and deserializing it again. The command is probably produced by JsonConvert into a Dictionary<String, Object>. If so, the nested object is a JObject and not a Dictionary, and the `as` cast gives null. That null serializes to "null", so con ends up null. The sub caption is then lost, or the code that reads con fails. I still need to check exactly what happens after that point.

The simplest fix is to drop the cast and serialize command["connected"] as it is. That round-trip works whether the value is a JObject or a real dictionary. Casting to JObject instead would break as soon as a caller passes a Dictionary. The "connected_sub" branch has the same cast and needs the same fix.

A test should have the host post a message whose meta holds a connected object. It should collect each text the send delegate receives and check, with timeouts, that "sub caption" comes first and "main" second.